The SharePoint Online connector's browse action reads the outcome of opening a connection through a loosely named tuple (statusCode, message, client). Connection results should have one clear, consistently named shape that every action reads the same way. The status and error a user sees when browsing fails must not change.

Today the browse action calls `_connector.CreateConnection(context, connectionSettings, clientAuthorisation)` and reads tuple elements `statusCode`, `message` and `client`. Any status other than `StatusCodes.Success` becomes a `GetChildrenResult` carrying that status and message. On success it takes the client with the null-forgiving operator. I am reshaping what `CreateConnection` returns into a type with `StatusCode`, `ErrorMessage` and `Client` properties, so this call site has to read those names instead. I keep the early-return logic as it is. I also keep the `!` and its comment, because the contract that a client comes back whenever the status is Success still holds. The `Authentication.Abstractions` using probably has nothing left to resolve in this file, so I drop it.

Every other action that calls `CreateConnection` needs the same rename, and I still need to check each one. A test should pin down that a failed connection during browsing returns a `GetChildrenResult` with the same status and the same error text as before. A successful connection should still go on to resolve the root node through the client.